The PvT GSM numeric results window switches to the EDGE layout after the first valid update, even when the measurement is plain GSM. A GSM screen should keep its GSM layout through updates, and only PvT EDGE should show the EDGE layout. Otherwise users see the wrong set of results for their mode.

In the update path, after setting ModScheme, the code assigns `m_PvTGsmNumericResultWindow.IsEdge = true` unconditionally. That overwrites whatever value Initialize set from the measurement mode. So every valid update leaves IsEdge true for both GSM and EDGE, and a GSM screen drifts into the EDGE layout. I could simply drop the assignment and rely on Initialize. But that would make the update path depend on nothing else ever resetting the flag. Recomputing it from `m_parentMeas.m_MeasMode == MeasMode.PVT_EDGE` keeps each update consistent with the mode. It also matches what Initialize intends. EDGE behaviour itself stays the same.

For the test, I'm extending the existing PvT mask-reference test, which already runs updates on a GSM session and finds the PvTGsmNumericResultDisplay. After those updates it should assert that `IsEdge` is false. That captures the regression, because before the fix the flag ended up true. A matching EDGE-side check may be worth adding later.